When Kristoff's companion animation setup does not take the "with Sven intro" branch, no animator controller is assigned to him. Kristoff should then fall back to his regular animation controller, so he animates correctly instead of ending up without a controller.

In the companion animation controller, the switch on character loads an on-demand `RuntimeAnimatorController` from Resources. For Kristoff, an inner condition loads "OnDemand/Controllers/Kristoff_With_Sven_Intro", and there is no other branch. When that condition is false, `runtimeAnimatorController` is never set for him. It probably stays null or keeps whatever it held before, so Kristoff has no proper controller. Olaf, by contrast, always gets a controller loaded in his case.

My fix is an else branch that loads "OnDemand/Controllers/Kristoff_AnimationController" the same way. I prefer this to a default set before the switch because it keeps the choice local to Kristoff's case and does not touch the other characters. I still need to check that this resource exists at that path, because `Resources.Load` returns null when it does not. A test should cover both sides of the condition and assert that each loads the expected non-null controller.